After a header click sorts a grid bound to our sortable binding list, the rows come out in the right order. But code that asks the list itself through IBindingList sees no sort state: no sorted flag, no sort property, no direction. Anything that wants to reflect or restore the current sort needs the list to report the last property and direction it sorted by. Number columns should also sort numerically, with an empty value counted as zero.

Today the sortable list overrides ApplySortCore and reorders its items, but it does not override IsSortedCore, SortPropertyCore or SortDirectionCore. BindingList's defaults therefore apply, so IBindingList.IsSorted stays false and SortProperty stays null, even right after a sort. I'll add those three overrides and have them return the fields that hold the last sort: _isSorted, _sortProperty and _sortDirection. I prefer this to having callers read the grid's SortOrder, because anything holding only the IBindingList (a view, a saver, another control) should get the answer from the list.

The existing grid test already clicks the Code header until the sort order is Descending. I'll extend it to cast the bound rows to IBindingList and check "True Code Descending", which ties the header click to the list's own state. Separately, I want a direct test of the numeric comparison. I'll add a nullable int Qty to the test Item and sort 10, -1, null, 9 ascending through ApplySort. The expected order is -1, null, 9, 10: the null lands between -1 and 9, treated as zero. This also shows that 10 sorts after 9 as a number, not before it as text.